Host.Click currently invokes a method by name on any active scene object that has a MonoBehaviour, so a simulated button press can reach gameplay or manager scripts that merely share the method name. A click should only reach scripts on UI objects, with UIController still tried first.

Click gathers every active object from Engine.SceneObjects(), collects all its MonoBehaviours, and orders them so that DigitalRubyShared.UIController comes first. It then walks those targets looking for a public method with the given name. Nothing limits the set to UI, so any non-UI script with a matching public method is a candidate. That does not match what a button press means, and it can pick the wrong receiver.

The simplest test of "is this a UI object" is whether its transform is a RectTransform, since UI elements in Unity carry one. I would add that check to the activeInHierarchy filter rather than maintain a list of allowed component types. The UIController ordering stays. I also want the summary to say that targets are the scripts on UI objects. One edge case: a UIController on a plain Transform would now be skipped, so I should probably check where it lives. A test should put the same public method on a UI-object script and on a non-UI script and confirm that only the UI one runs.